When the context menu is opened against a PlacementTarget, clicking somewhere else in the window does not close it. The menu was ported from Silverlight and still expects transparent catcher canvases inside the popup to pick up outside clicks. Under WPF the popup is its own window, sized to the menu, so those catchers never see a press that lands outside the menu. The menu stays open until an item is chosen. It should close whenever the user presses anywhere outside it, the way a normal context menu does, and pressing inside the menu or a submenu should still work.

Today, when the popup opens and PlacementTarget is set, Popup_Opened stores the popup's child in _popupElement and puts a new Canvas in its place. It adds four large transparent canvases (top, left, bottom, right) and then the original element last, so that it draws on top. The canvases use a brush with alpha 0 so they stay invisible but still take hits, and each one's MouseLeftButtonDown sets IsOpen to false. Their sizes and offsets come from the target's RenderSize and the popup's ActualHeight. Popup_Closed looks for a wrapper with exactly five children, unhooks the canvases, takes out the one child that is not a Canvas, and makes it the popup child again.

That design assumes the popup content shares coordinate space with the rest of the page, so a canvas 10000 units wide at a negative offset really covers the page. In WPF a Popup is hosted in its own top-level window sized to its child. Nothing placed inside the popup can receive a press that lands outside the popup's bounds. The catchers either get clipped or make the popup window huge. Either way a press on the main window never reaches them. Rearranging the canvases will not fix this, because the presses have to be caught where they actually land, which is the window that holds the menu.

So when the popup opens with a PlacementTarget, I will take Window.GetWindow(this), keep it in a _window field that replaces _popupElement, and subscribe to PreviewMouseLeftButtonDown. In the handler I set IsOpen to false only when IsMouseOver is false. I expect IsMouseOver to count the popup's content, since it belongs to this control's logical tree, so a press on an item is left to the item's own handling. This needs checking. I use the preview (tunnelling) event so that a child marking the press handled still cannot hide it. Popup_Closed only unsubscribes when _window is not null. The popup child is never rearranged, so there is nothing to restore and the fragile count-of-five check disappears.

There are edge cases. Window.GetWindow can return null if the control is not inside a Window, for example when hosted in a browser or through interop. The current code would then throw on the subscribe, so that probably needs a guard. If the popup opens again without closing in between, a second handler could be attached. Because _window is kept, Popup_Closed still unhooks the right window even if PlacementTarget is cleared while the popup is open. _window is never cleared on close, which is harmless given the null check. When PlacementTarget is null, nothing is hooked and outside clicks leave the menu open, as before. I will update the PlacementTarget summary and the header comment to say so.

The menu item class hooks its PART_Popup the same way, with one large canvas and a check for two children. It gets the same treatment: a _window field, a preview handler on the window, and an unhook in Popup_Closed. Its Popup_Closed unsubscribes without a null check, so I need to make sure Popup_Opened always sets _window there.

A test should open the menu with a PlacementTarget set and raise a left press on another element in the window. IsOpen should become false and submenus should collapse. A press on a menu item should still raise Click, and the menu should not close just because the press reached the window. After the menu closes, further presses on the window should not call the handler. With PlacementTarget null, an outside press should leave IsOpen true.